The month and year calendar screens carry confusing local names. A parameter in the month fragment is called `View`, the same as the Android type, and it is capitalised like a type. The footer builder calls its layout `view0`. The click handlers store the adapter in a variable named `listView`, and items taken from the month and year adapters are called `dt`, as if they were dates. Anyone reading this code is misled about what each value holds. I want these names to describe what the values are. Behaviour must stay exactly the same.

The month screen code works, but its local names fight the reader. `DestroyListView(ViewGroup View)` names its parameter after the `View` type. Inside the method, `View.FindViewById` then reads like a static call on the type, not a call on the passed-in group. `CreateFooterView` builds a horizontal `LinearLayout` of seven day labels and holds it in `view0`. That name says nothing about the layout being the footer. In `OnListItemClick` and `OnItemLongClick`, a variable called `listView` holds the result of `(e.Parent as GridView).Adapter as MonthAdapter`, so it is the adapter, not a list view, and certainly not a `ListView`. The element read from `items[e.Position]` is a `MonthItemModel` named `dt`. The code then reads `dt.Date`, `dt.Day`, `dt.IsWeekEnd` and `dt.IsToday`, which looks as though a date has a `.Date`.

The cause is naming that lags behind the code. The grid backing is a `GridView`, and the values are model objects, not `DateTime`s. Nothing is functionally wrong. The cost is reading time, and the risk that someone treats `dt` as a `DateTime` or `listView` as a view.

I will rename each name to what the value really is. The parameter becomes `view`, the footer layout becomes `footerView`, the adapter variable becomes `adapter`, and the model element becomes `item`, both in the handlers and in `MonthAdapter.GetView`. I also considered pulling the duplicated adapter lookup into a helper shared by the two click handlers. A helper would go beyond a rename and deserves its own review. A wider cleanup, such as replacing the `(footerView as LinearLayout)` cast with a `LinearLayout`-typed local, would change declarations, so I leave that as it is. Renames alone are easy to verify.

Name collisions are the main thing to check. In `DestroyListView` the new lowercase `view` must not clash with anything the method body already uses; the `listView` it declares is distinct. In `GetView` there is already a local `view` for `convertView`, which is why the element becomes `item` and not something view-like. `item` must not shadow a field. The month fragment probably has no member named `item`, but that still needs a look. `MonthAdapter.items` stays public and keeps its name, because the handlers read it directly. Because the value held in `adapter` comes from an `as` cast and can still be null, the renamed code keeps the same null behaviour. I am not adding guards, since that would change behaviour.

The year screen has the same patterns, so I apply the same renames there for consistency. Its handler becomes `adapter` and `item`. Its `CreateFooterView` copy gets `footerView`, and its `GetView` uses `item` for `item.Date` in the month label and in `calendarView.AddMonthView`. I should also search for other `view0` or `dt` uses around these adapters that I might have missed.

The renames touch no strings, resources or logic, so a test should only confirm that behaviour is unchanged. A tap on a month day still navigates back to `NavCalendarFragment` with that item's date. A long press still opens `NavEventFragment` with a `CalendarItemModel` for that date. Day cells with `Day == 0` stay hidden, and weekend and today colouring still apply. The footer still has seven centred labels. A clean build is the main check.